The scanning code is meant to be one clsScan class, but its parts sit in two namespaces, so they form two separate classes, each with its own copy of the shared static fields. In one copy the business layer and logger start out null. Scanning should run as one class with working shared state.

This partial clsScan, which holds the answer-feed parsing, is declared in winPRIRATORScannerDesktopApplication.Core. It declares its own timer, ExitLoop, formNumber, businessLayer, SerialPortByteCount and cls, with initializers on all but timer. The other partial is in winPRIRATORScannerDesktopApplication and declares the same fields without initializers, so its businessLayer and cls stay null. The compiler treats these as two unrelated types. Code in one part cannot call the other part's methods as the same class, and each part sees different static state. A form calling clsScan.StartFunction, for example, may reach a different class from the parser.

I will move this part into the root namespace so the two partials merge into one class. The merged class can declare each field only once, so I drop the declarations here and keep them in the other part, which takes over the initializers: a new BuinessLayer, a new clsLogging, false and 0. timer stays at its default. Callers that name winPRIRATORScannerDesktopApplication.Core.clsScan, or that rely on a Core using directive to find it, still need a look. A test should check that the project builds with one clsScan, and that businessLayer and cls are not null when the parser first uses them.